Progress on cumulative achievements made in a run has to survive every game over, not only the first. Today a run's unfinished progress is not reliably saved or reported to Game Center once the player has already played a run in the session or goes back to the menu from the results. It should be, so the next run counts on from the stored value, whether it starts from the menu, after a return from the results screen, or after a fresh boot. Progress that is lost or not reported between runs leaves players stuck short of their achievements.

Each game over should save the partly done persistent achievement and report its progress, so the next run counts on from there. I want a test that drives real runs and checks the reports climb from "progress Persistent 10" to 20 and then 30. That covers three starts: a boot, a return through the results screen's btnMainmenu, and a fresh boot on the same data path. At the end the test checks that AchievementsData3.json on disk holds "currentCount":3. To make the run end on the results screen, with its main-menu button, I seed ScoresData.json with ten entries of 99999999 before rebooting, so the run's score does not make the table and no name entry gets in the way.

The PlayRun helper needs a fix first. Right now it asserts that btnResume shows up within 5 seconds and clicks it. That holds only for the first run, because the tutorial tip and mascot animation appear only then. On the second run in the same session nothing pauses the game, so the assert fails. I'll make the wait a condition: if the button appears within the 5 seconds, click it, and otherwise go on. The cost is 5 seconds of simulated time on later runs, and 150 frames already follow anyway, so that's acceptable. The alternative is a parameter telling PlayRun whether to expect the tip, but that pushes knowledge of tutorial state onto every caller.

The game code that saves and reports at each game over, rather than only once, changes elsewhere and still needs a look at how it resets its per-run state between runs. The other suites are being tightened around the end of a run and the next start too, so I'll keep this test's reliance on menu button names to what they already use.